The job sender misbehaves in several ways. The file list and the print file box offer a drop for anything dragged over them, but only dropped files can actually be used. A label, merge title or merge picture from an earlier send is sent again even after the user clears it. Two list entries with the same file name from different folders make the send fail, because the second copy collides with the first. Repeated print previews leak images and can misbehave when a preview request is already waiting. Every job should carry exactly what the user chose.

Both DragOver handlers, for comboBoxPrintFile and listView1, set the effect to All whatever is being dragged. The matching DragDrop handlers read the dropped data as a list of paths. A drag of text or anything else that is not a file therefore shows as droppable and then reaches a handler that cannot use it. I will set the effect to All only when the data carries FileDrop, and to None otherwise, so the cursor tells the user the truth before anything is dropped.

myJob is created once, kept between sends, and FormOptions edits the same object. The send code already clears Data for this reason. PrintLabel, MergeTitle and MergePicture are not cleared, so when the user clears the print file, the previous label still goes out with the next job. I will null those three next to the Data.Clear call and extend the comment. Resetting only these fields, and not rebuilding the whole job, keeps the other settings that FormOptions puts on the same object. The later code should set the label fields again whenever the user has actually chosen something, but I still need to confirm that every path that sets them runs after this reset.

In the copy loop, each entry's destination is the data folder plus the file name of the list item. File.Copy does not overwrite, so a second entry with the same name throws, and two folders of the same name would merge or clash. I will compute the destination once for each row. If a file or directory of that name is already there, the row goes into a subfolder named after its index, i. The same path then feeds both the DataEntry File value and the File.Copy or copyDirectory call, so the job file and the copied data cannot drift apart. The check works only because each row is copied within its own iteration, before the next row is checked. Indexing by row and not adding a counter suffix keeps the original file name intact, which matters because FileTo already names the target on the disc. One odd case remains: if a top-level entry is itself named with a bare number, its subfolder could collide with it. That seems unlikely, but it is worth noting.

For the print preview, str2 is set only inside the branch that writes a new request. When a request is already waiting, str2 probably stays null, yet WaitUntilExists is still called on it. I will guard the wait on str2 being non-null, because nothing was requested, so nothing should be awaited. I will also move the deletion of the old PrintPreview.jpg ahead of opening the StreamWriter. Today a delete that throws leaves the writer open and the request file half written on the share, and ordering it first avoids that.

Each successful preview assigns a new Image to panel1.BackgroundImage and never disposes the previous one. Because the image is read from a MemoryStream, the file is not locked, but the memory and the GDI handles pile up over time. I will dispose the old image before assigning the new one.

The tests should pin down several things. A second job sent after buttonClearPrint carries no PrintLabel line. Two files named one.txt from different folders both reach the share, one at Data\one.txt and the other under the row's numbered subfolder, each with the right contents and the right Data lines. Browsing for a print file again should replace the panel's image, and the old image should then throw when its Width is read, which shows it was disposed.